"tmprop/..." monitoring values of the TMPropagator servers and gateways do not work like normal telemetry parameters. Updating one can throw because its key is already registered. Removing the last display of one can crash the data source. These values should update, keep hourly history and unregister cleanly, like any other parameter, so monitoring pages that show them stay up.

Today GetParameter sends "tmprop/" paths to GetTmPropParameter, which returns a TmPropParam. UpdateTmPropParameter casts that result with "as Parameter". Because TmPropParam is not a Parameter, the cast gives null, and the null branch then tries to add an entry whose key already exists, so it throws. GetTmPropParameter also attaches OnLastHandlerRemoved. That handler hard-casts the sender to EpochParam, so the last unsubscribe from a tmprop value throws too.

Rather than add special cases at each call site, I make TmPropParam derive from EpochParam, which derives from GALNONIX.Satmon.CoreLib.Parameter. Both casts then hold, and it inherits registration through FirstHandlerAdded and LastHandlerRemoved, plus sample and history handling. It overrides GetBlockID, GetBlockStartTime and RequestHistory to use one-hour TmPropHistoryBlock blocks instead of the 5-minute default. In this file I add an alias for Parameter so the name resolves to the CoreLib type; another Parameter in scope is probably the reason. I also add System.Diagnostics, and I rewrite both comments to state why the casts hold.

Tests should check three things: updating a tmprop path sets its value without an exception, removing the last Update handler from a TmPropParam queues it in mPendingUnregistrations, and history block IDs line up on hour boundaries.